The gallery code, meaning the Gallery class along with its helpers around portraits, frames and the character panel, uses throwaway local names such as tmp, _map, _id and tempRect. The underscore-prefixed names read like fields, and tmp says nothing about what a value holds. This makes the save/load and activation logic harder to follow and review. Locals should be renamed so each name says what the value is: the hero map, the previously active id, the unlocked portrait ids. Behaviour must stay exactly the same.

In Gallery, the setup loop reads the hero map through a local called _map. Set stores the current active id in _id, calls Activate, and then restores that id with SetActiveID. Both the save and the load paths build or read the list of unlocked portrait IDs under the name tmp. Leading underscores usually mark private fields in this codebase's style, so _map and _id look like members at first glance. tmp hides the one thing worth knowing, which is that the list holds unlocked IDs for a hero class. In Set especially, the name should make clear that the saved value is the id from before activation. That is what makes the restore afterward understandable.

I am going with plain descriptive names: heroMap, previousId, and unlocked in both the save and load methods. Using the same word in both methods makes their symmetry obvious. I considered adding comments and leaving the names alone, but renaming removes the need for comments. The conditions stay as they are: the IsFree, Unlocked and Key checks, the Active != 0 or non-empty test, and the Contains lookup. Only the identifiers change, and each rename is local to its method, so no callers are affected.

I am applying the same treatment to nearby files. In PortraitCreator, the instantiated frame becomes simpleFrame. In PortraitEffectMove, the copied rect becomes uvRect. In GalleryBlock.Add, the _frame parameter becomes prefab. In CharacterPanel, the found slot becomes slot. C# callers that pass arguments by position are unaffected, so the parameter rename should be harmless, though any named-argument call to Add still needs a look. No behaviour changes, so no new tests are needed. An existing save/load round-trip of the gallery should still restore the same unlocked and active portraits.